Starting a new game with a stored input type and a connected pad is written out by hand in the journal's pad test, while the walking tests keep their own private copy of the same steps. Every test should start such a game the same way, from one shared place.

The journal pad test builds a host itself: it stores InputType 2, connects Wireless_Controller, starts the host, and then passes it to Camp.NewGame (host). That path probably drives the title differently from the private NewGame helper in WalkingTests, which runs "wait 14", the given start step, "wait 1", NewGameButton and MaleButton, waits for Camp.ArrivalShown, continues, and waits until it is no longer night. I want the pad tests to share one way in, so I am moving that helper into Camp as a public overload taking start, storedInput and pads. It calls ArrivalShown directly inside Camp.

WalkingTests then calls Camp.NewGame for both its touch and pad tests. The journal test uses it with "ui PressEnter", 2 and "Wireless_Controller", just like the walking pad test. Its later setup of Stick and Log prefs and the button presses stay as they are. The existing host overload remains for other callers. The journal test should still reach JournalCell2 after the helper's "ui PressEnter" start. I still need to check that the two stored entries and the menu navigation behave the same as with the old startup.